The connection open/close helpers for the DB log thread refer to the SQL result enum inconsistently. Their signatures use the short name `SqlState`, while their bodies spell out `Program.SqlState`. The code should use one consistent, shorter form so it reads cleanly, with no change in behaviour.

`OpenConnToDBLogThread` and `CloseConnToDBLogThread` both declare `SqlState` as their return type, unqualified, and that compiles. So the enum already resolves by its short name wherever these methods live. Their bodies still write `Program.SqlState.ExecSqlOK` and `Program.SqlState.ExecSqlError`. The qualifier is redundant there, and it makes the code look as if two different types are involved. Probably these methods sit inside `Program`, or the enum is otherwise in scope. Either way, the short name the signatures use is enough.

I'll drop the `Program.` prefix from the initial `Response` assignments and from the catch branch, so each body matches its signature. I won't go the other way and qualify the return types too. That would add noise for nothing. The enum members and control flow stay the same, so callers see identical results and no other file needs to change. The test is simply that the project still builds. These helpers should still return `ExecSqlOK` on success and `ExecSqlError` when the try block throws. Other spots in the file that still use `Program.SqlState` are worth a look for the same tidy-up.